The font toolbar in the chart designer misbehaves when it is fed a target before it is on screen. The text-alignment drop-down is shown, but the toolbar does not remember the text object and alignment property, so alignment edits go nowhere. Separately, when no font is being edited, picking a size, face, bold/italic/underline, colour or angle, or copying a style from a template, throws a null-reference error and breaks the designer. Alignment should work whether or not the toolbar is visible yet, and these controls should simply do nothing when there is no font.

Right now the method that takes the edited object decides `isEnabled` from whether a text-align property and a text object were passed in. It compares that with `textAlignDropDownButton.Visible`, toggles visibility inside SuspendLayout/ResumeLayout, and then reads `textAlignDropDownButton.Visible` again to decide whether to store `textObject` and `textAlignmentProperty`. The trouble is that a ToolStripItem's `Visible` getter also reflects whether its parent strip is actually displayed. While the toolbar is hidden or not yet shown, `Visible` reads false right after I set it to true, so the stores are skipped and the alignment drop-down has nothing to work on. The first comparison suffers the same way: it keeps seeing a mismatch and redoing layout on every call.

The fix follows from the item's own API. `Available` reports the item's own setting regardless of its parent, so I compare against that to keep the relayout-only-on-flip behaviour the comment describes. For the second check I don't need to read the control back at all: `isEnabled` already says what I want, so I branch on it directly. I could instead force the strip visible or defer the assignment until the item is shown, but that is more moving parts for no gain.

The font side is a different gap. `font` is probably set from the argument of that same method and can be null when the target has no font. Every handler (`TbFontSize_SelectedIndexChanged`, `TbFontFace_SelectedIndexChanged`, the underline/italic/bold handlers, `TextColor_Picked`, `Angle_Picked`) dereferences `font` immediately, and `copyStyleFrom` only checks `template`. Combo and check changes can fire programmatically while the toolbar refreshes, not just from the user, so a null font here is reachable. I add an early return on a null `font` to each handler and extend the `copyStyleFrom` condition. Guarding at the top of each handler keeps the existing save-old-font/try/restore pattern untouched. The same toolbar logic lives in sibling implementations in other files, and they need the identical treatment so the behaviour stays consistent.

A test should create the toolbar without showing it, pass a text object and alignment property, and confirm that choosing an alignment updates the object. It should also check that repeated calls with the same kind of target don't keep flipping visibility. Another test sets a null font and raises each handler and `copyStyleFrom`, expecting no exception and no change. Whether the stored text object is cleared when `isEnabled` is false still needs a look elsewhere in the method.